Automatic detection of the barcode scanner's serial settings does not work. Each baud-rate probe seems to move on before the scanner can answer the heartbeat, so detection never settles on a working setting. Also, when a stored serial-settings string has a data-bits, parity or stop-bits field that cannot be read, the port falls back to unusual values that typical scanners do not use. Detection should wait for each reply, and fallbacks should be the common 8-N-1.

In the auto-detect loop, each probe closes the port and clears AutoDetectionPending to false before setting the port name, baud rate and timeouts. It then opens the port, arms AutoDetectTimeout with Change(100, 100) and writes the "232?." heartbeat. Nothing ever sets the flag to true, so the wait that follows probably exits at once and never gives the device time to reply. The fix is to set AutoDetectionPending to true right after _port.Open() and just before arming the timer. The flag then stays pending until the reply is read or, for a silent device, until AutoDetect_Timeout fires after about 100 ms. I am moving the assignment, not keeping the early reset, because a pending flag is the whole point of the wait. I still need to check that the reply handler and AutoDetect_Timeout both clear the flag and stop the timer, or a later probe could be cut short.

The settings parser falls back to 5 data bits, Even parity and OnePointFive stop bits when a field will not parse. No ordinary scanner uses that combination. I am changing the fallbacks to 8, None and One. A test should check that a probe waits for a reply or the timeout, and that a malformed settings string gives 8-N-1.